The keys that services use to read and write entries in the shared parameters dictionary are hard-coded string literals, spread across files. Examples are "SDK.WebRequestTimeout", "SDK.Save.IncludeDirtyObjectsOnly" and the "DeleteHandler.*" keys. A typo or a rename in one place fails silently, because the writer and the reader no longer agree. These keys should have one shared, checked definition that every writer and reader refers to.

Right now BaseService's GetRequestTimeout checks the parameters dictionary for the literal "SDK.WebRequestTimeout". If that key is missing, it falls back to the configuration value and then to 60000. GetIncludeDirtyObjectsOnlyOption looks up "SDK.Save.IncludeDirtyObjectsOnly" and defaults to true. The delete handler in the service layer works the same way with "DeleteHandler.DryDelete" and "DeleteHandler.DeleteStack". Callers elsewhere probably build the dictionary with the same literals, so every one of those strings has to stay in sync by hand.

I plan to pull the keys into a ParameterKeys class in the DataLayer namespace and import that namespace here. I'm choosing constants over typed accessor methods on the dictionary because the dictionary is passed around as a plain Dictionary<string, object>, and constants leave that contract alone. The constant values have to match the current literals exactly, or existing callers and configuration will quietly stop matching. The casts and fallbacks stay as they are. Other places that write these keys, such as data providers reading DryDelete, still need a look so they switch to the same constants. A small test should check that each constant equals its old string and that both getters still return their defaults when the key is absent.